The favourites tests no longer build. JsonFavoritesItem now keeps value_type as a plain string holding the enum member's name, and the enum is exposed through the Value_Type property instead. The tests still build items and compare results using the old enum-typed field. They should use the enum property so they compile and still check that a commodity favourite round-trips.

Right now FavoritesTests sets value_type to JsonFavoritesItem.ValueType.commodity in two places: in the static Sofa item and in the commodities filter passed to FavoritesInterface.querymultiple. It also asserts that items.Single().value_type equals that enum member. The model now declares value_type as a string. Value_Type is the enum view: its getter parses the string with Enum.Parse, and its setter stores the member name via ToString. So an enum no longer fits the field, and the assertion would compare an enum with a string. I could write the string "commodity" into value_type directly, but going through Value_Type keeps the tests typed and exercises the conversion that callers rely on.

The other assertions on value_id and user_id stay as they are. The test still pins down that a toggled commodity favourite comes back from querymultiple as the only item. That item reads back as ValueType.commodity through the property, so the string-to-enum parse of the server's value is covered. Other tests using JsonFavoritesItem.value_type may need the same look.